The MAPI sending code in the FenleTix namespace uses local names that mislead. The variable that holds the default message store's entry ID is called `recipientFolder`, although it names a store, not a folder. The list of `EmailItem` nodes is called `_EmailAddresses`, and the attachment node list is called `_AttachmetsXML`, which is misspelled. In one method the MAPI session is `_MAPI`, while the others call it `mapiSession`. Anyone reading or debugging these send paths gets misled. The names should say what the values really are and be consistent across the methods, with no change in behaviour.

Three methods here do almost the same job. Two of them log on to MAPI, read the message stores table, find the row whose second column is true (the default store) and turn the binary in the first column into an `ENTRYID`. They pass that ID to `mapiSession.OpenEntry` and cast the result to `IMsgStore`. The ID is stored in a variable named `recipientFolder`, but it is never a folder and has nothing to do with recipients. It is the store's entry ID. A reader who trusts the name would expect `OpenEntry` to return a folder, not the store it actually returns. So the core fix is to call it `storeId` in both places it is declared.

The other names have the same problem at a smaller scale. `_EmailAddresses` holds the result of `SelectNodes("//OutLook/EmailItems/EmailItem")`. Those are whole email item nodes with To, Cc, Subject, Body and Attachments children, not addresses. I'll call it `emailItems`. `_AttachmetsXML` is misspelled and holds `Attachments/Attachment` nodes, so `attachmentNodes` fits. In the third method the session is `_MAPI`, while the method at line 1002 already uses `mapiSession`. I'll rename it so all three read alike. It is declared as `MAPI33.IMAPISession`, and the other methods just say `IMAPISession`. That difference is harmless and I'll leave it.

I could go further and pull the default-store lookup into a shared helper, since the loop is duplicated. That would change structure and control flow, though, and this task is only about naming. A helper also raises questions about who disposes the stores table and the returned store, which I don't want to mix into a rename. I'll keep the edit to identifiers only. Other odd names such as `_Msg`, `_AttachByVal`, `_NotValidRecords`, `EmailNode` and `DocNode` could also be improved. I'm keeping the scope to the misleading ones so the change stays easy to review.

Collisions are the edge case that matters for a rename. In each method I need to check that `storeId`, `emailItems`, `attachmentNodes` and `mapiSession` are not already declared in an enclosing or nested scope. In the third method, `mapiSession` must not clash with anything else there. The `out _MAPI` argument to `MAPI.LogonEx`, the `using (_MAPI)` block, both `Message.Send` calls (the dialog attempt and the flagless retry) and the final `Logoff` all have to switch together. Otherwise the code won't compile, or worse, it will bind to some other symbol. In the second method, `attachmentNodes` is assigned once inside the `if` and later set to null before `SubmitMessage`. Both of those need the new name too.

These are method-local variables, so nothing outside the file should refer to them, and no other file needs to change. I should still search the file for any leftover use of the old spellings, including in comments. String literals such as the XPath expressions and the attribute name `FileName` stay exactly as they are.

A pure rename needs no new tests, but behaviour has to stay the same. Any existing tests that drive these methods with sample `EmailXML` should still pass. The useful things to check are these: the default store is still found and opened, each `EmailItem` still produces one message, attachments listed under `Attachments/Attachment` are still attached, and the dialog send still falls back to the flagless send when it throws. A clean build is the main check that the rename is complete.